A storage file written by FSUtility.Compatta should stay usable afterwards. Opening it with Solution and adding a folder, here "nuova", must keep the files already inside. Extraction then has to return both the new folder and the original files unchanged, so an edit does not silently lose data.

The existing test only compacts a source folder into a storage and extracts it with RunMain. It never touches the closed storage in between. When a Solution is built on that closed file and an operation such as AddFolder runs, the storage probably gets initialised as new rather than opened as it is. The folder would be written, but the earlier entries would drop out. I want the operation to open the existing content and add to it, instead of making callers reopen or rebuild the storage first. The fix probably belongs where Solution opens its backing file, and that code still needs a look.

The test should build a Solution on the compacted storage with '/' as separator and assert that AddFolder("nuova", true) returns true. It then closes the solution and runs extraction. It should pin three things: RunMain still reports OK, the "nuova" directory exists in the destination, and uno.xml comes back with the same text and the binary due.bin, including bytes 250 and 255, comes back byte for byte.